Two problems show up in printed life insurance applications. The insured person's place of birth does not appear in its form field, probably because of a naming mismatch. Also, when a prior or secondary insurance has no matching contract, a stray ", " separator is still added to the list of policy numbers. The place of birth should print correctly, and no empty separator should appear.

The print variables for each insured person are built in a fixed pattern. The place-of-birth entry uses the variable name "Gebort" and the field name "CA_GebortVP" plus the person number. Its neighbours use camel-cased names like "GebDat" and "GebLand" with matching "CA_GebLandVP" fields. The lowercase "ort" is probably why the value never lands in the document. I'm renaming both to "GebOrt" and "CA_GebOrtVP". I keep FeldBreite 480 and FormularfeldBleiben as they are. I still need to check that the template's form field and whatever fills the "GebOrt" value use exactly that spelling, since the lookup may be case-sensitive.

In the policy-number block, the ", " is appended even when tempvt is null. The comment says the separator exists so that a later Remove call can strip the trailing one. So when no contract is found, that Remove probably trims a separator with no number in front of it. That leaves an empty or odd string, or an error if the string is too short. I'll move the append inside the null check, so a separator is only added together with a number. A test should cover a prior insurance with no contract, which should give an empty or unchanged result. It should also cover one with a contract, which should give just the number. It's worth checking how the Remove call handles an empty string.